When a group is deleted from the instant messaging contact tree, only that group's own name is cleared from the record of known groups. Any subgroups nested inside it stay registered even though they are gone. All nested group names should be cleared too, so stale names don't linger.

Today, when a node is removed from the tree and its Tag equals TAG_GROUP, the code calls removeFromDicOfGroups with node.Text only. That function removes just that one key from m_dicOfGroups. Groups can contain other groups as child nodes, so any subgroup under the deleted node keeps its entry in m_dicOfGroups. That probably blocks reusing those names, or leaves lookups pointing at detached nodes.

I'll add a small recursive helper. It removes the node's own name, then walks groupNode.Nodes and recurses into every child whose Tag equals TAG_GROUP, skipping contact children. Walking the children after node.Remove() is fine because a detached node keeps its Nodes collection, so the existing ordering stays as it is. Recursion is simpler here than flattening the whole tree. A test should delete a group with two levels of nested subgroups and check that none of their names remain in the dictionary. It should also check that sibling groups outside the deleted branch stay registered.